Auto print should send a file through a print package's output the same way on-site printing does. That includes a copy in the destination folder, the preview app, or the package's printer. A package's watermark or additional strip should produce the same composed picture in both paths. That means a 4x6 photo grows by 2 inches on its long side, and the strip's text and graphic behave as they do today. Now that both paths share the image builder and preview helpers, the on-site screens must keep the same output and thumbnails as before.

In this view model, three places build an image when `AddAditionalStrip` is set. Each one calls `builder.AddStrip()` with no arguments. Each then branches on `SelectedFileNameOption`, and in the `GraphicsAndFileName` case it adds the graphic and then the text at `StripTextLocation.End` with auto-sizing turned off through a named argument `autoSize`. The thumbnail code calls `PdfPreviewHelper.CreateFirstPagePreviewOrPlaceholder` and `_skiaSharpConverter.CreateThumbnailImageSourceFromFile`, both with a named `thumbnailSize: 256`.

The new auto print output needs to compose the same strip. It states the strip geometry as explicit sizes: a 4-inch short side, a 6-inch long side and a 2-inch strip. For that to work, the builder's strip call has to accept those dimensions rather than assume them inside. The same pass renames some parameters to say what they control: auto-sizing applies to the font, the PDF preview size is a maximum dimension, and the Skia thumbnail size is an image size. Named arguments fail to compile once a parameter is renamed, so every caller here has to follow.

I pass `4f, 6f, 2f` at all three strip sites so on-site printing keeps producing a 4x6 photo plus a 2-inch strip. That was probably the old built-in default, but I should check the builder's old behaviour to be sure the result does not shift. I could point these calls at the shared constants the auto print code defines. They are internal to that static class in another namespace, though, so for now I keep the literals here and only fix the values. For the renames, I switch the named arguments to `autoSizeFont`, `maxDimension` and `imageSize` and keep the value 256 and `autoSizeFont: false`. Keeping those values unchanged is what preserves behaviour. Passing the same values positionally would also compile, but it would lose the readability the names give at these call sites.

The edge cases are the strip branches other than `GraphicsAndFileName`. They still call `AddStrip` first, so they get the same explicit size. PDFs take the preview path untouched. Any other caller of `AddStrip`, `AddTextToStrip` or the two thumbnail methods elsewhere in the project also needs a look, because the same renames break them.

A test should pin down three things. The composed output of a 4x6 image with a strip comes out at the expected grown long side in both on-site printing and auto print. In the graphic-and-text case, the text is still placed at the end without font auto-sizing. Thumbnails for PDFs and other files still come back at the 256 size.